A map power-up doodad never shows its feature as unlocked, even once the player has progressed far enough, because its unlocked state is never computed. The map should show the feature open as soon as the player's farthest unlocked level reaches that feature's unlock level.

Right now DoFeatureCheck sets isUnlocked to false unconditionally. Only a separately stored flag ever changes how the doodad behaves: the SynetroPlayerPrefs key "MapUnlockedFeature" plus the feature type. Real progression has no effect, so a player who reaches the right level still sees the locked doodad. The existing test hides this by setting that pref by hand before opening the map. I'll compute isUnlocked from actual progress instead. I'll take the farthest unlocked level human number from the MainLevelDatabase in MapsAndLevelsBundle and compare it with GameFeaturesManager.GetUnlockLevelForGameFeature(featureType). Using >= means reaching the exact unlock level counts as unlocked. I'd rather not make the pref the unlock source, because it is named and read as a "seen" marker, hasBeenSawUnearnedBoost, and it should keep meaning only that. The comment saying playUnlockAnimation is never true on this path still seems accurate.

The map test should stop setting the pref and instead open the map at a level derived from the daily quests unlock level, calling OpenMap(dailyQuests - 1). I should check what level number OpenMap's argument produces, so the test really lands on the boundary. The test should then assert that the question-mark slab is hidden and that tapping plays the feature. An off-by-one in the comparison would fail that check, so it pins down the boundary.